The V5211 edit-flag enumeration now uses a new member vocabulary (such as Appended, Deleted, Modified, Registered), so the user-list conversion in CUser no longer builds against it. It should build again and keep the same behaviour: find new or deleted rows, then fill them from changed source items, so user-auth data keeps converting correctly.

CUser works in two passes. First it walks the destination list from intStartIndex to .Count - 1 and only keeps rows whose EditFlag is NewAdd or Delete; every other row hits Continue For. Then it goes through sourceList and calls ConvertItem for each CUserInfo whose flag is All, Default or Modify, writing into .Item(index_buf(sourceindex)) and advancing sourceindex. Those member names no longer exist on DataObjectV5211.Device.Common.CEnumDefine.EEditFlag, so the file fails to compile. I map them one to one: NewAdd becomes Appended, Delete becomes Deleted, Modify becomes Modified. All and Default both become Registered. Their two entries then name the same value, and the repeated Case entry could be trimmed.

I am not changing the control flow, only the enum references. CTrack has the same pattern and needs the same edit. The V52toV322 converters and the GetEditFlag mappers also reference the old names and need updating together. A test should pin three things. Only Appended or Deleted rows at or after intStartIndex become write slots. Registered and Modified source items fill those slots in order. Any other flag is skipped without consuming a slot.